The buff actions in the standard content no longer build cleanly against the current component API. Every place that asks an element for its unowned component by passing a registered plug positionally, in the continuous loot, state generator, activator, cooldown duration and commodity max/initial value setup, now either fails to compile or risks binding to the wrong overload. These actions must go on attaching exactly the same components and setting the same values as before, so buffs keep their commodities, cooldowns and loot. The content project should build again with no change in behaviour.

Right now each of these setup routines calls element.GetUnownedCompo (or Compo.GetParentElement().GetUnownedCompo) with one positional argument, the result of CompoPlugReg.Get<T>() for BuffCommodities, BuffStateGenerator, RelootOnAdd, LootOnAddition, BuffDuration, CommodityStates, CommodityMaxValue and CommodityInitialValue. The returned component is then used to get the "Values" collection, clone a property into it, or have a generated value such as "Value", "MaxValue" or "InitialValue" set on it. The logic is sound. The problem is only how the call resolves.

GetUnownedCompo on the element has probably gained another overload or changed its parameter order, so a single positional plug argument is now ambiguous or matches a parameter it was never meant for. Other spots in the same batch of work show a similar API shift: GetSingleExportString now takes an out argument and not a ref one, and the statistic comparison moved to ThresholdUtil.ComparisonOptions.Equal. So I am treating this as call sites catching up with a changed signature, not as a change in behaviour.

I will pass the plug by name, plug:, at each of these call sites. That states the intent clearly and picks the plug-taking overload whatever positional parameters sit in front of it. I could instead route everything through CompoCreatorUtil.GetUnownedCompo(element, true, plug), which this file already uses for CommodityNoAddIfNotInTracker and PermanentCommodity. But that helper's boolean may not match what the plain element call does by default, so switching could quietly change whether a component gets created. Casting or adding a local variable for the plug would work too, but it is noisier and just as fragile if more overloads appear. A named argument keeps each line's meaning exactly as it was.

Some calls here are not part of this. The CompoCreatorUtil.GetUnownedCompo calls with an explicit true stay as they are. So do the collection-level GetOwnedCompo calls, including the three-argument one with CompoPlugReg.Get<LootOnAddition.Value>() and false, and the ones that take a CompoOwner. Those go through different members, and I have no sign their signatures moved. The bare element.GetUnownedCompo(plug: CompoPlugReg.Get<RelootOnAdd>()) statement, whose result is discarded, still needs the same treatment. Its only job is to make sure the component exists, so it must bind to the same overload as the others. The parameter name has to really be plug on the member the call resolves to, and I still need to check that against the element class. If other content files make the same positional call, they will probably need the same edit.

The test fixture now runs CompoPlugReg.RegisterAll and ElementPlugReg.RegisterAll after ActionAttributeBase.ExecuteAll, and then registers the legacy namespaces. That matters because CompoPlugReg.Get<T>() relies on registration having happened, so tests that go through these actions can now resolve plugs.

A useful test builds an element through one of these buff actions and checks the result. For the cooldown path it should check that a BuffDuration component exists with "Value" equal to the action's Cooldown, and that LootOnAddition holds an entry for the activator buff. For the commodity path it should check that CommodityMaxValue and CommodityInitialValue both carry Duration, and that CommodityStates has the owned entry at index 1 with value 1. The point is to show that named binding picked the same component as before, and that calling it twice returns the existing unowned component and does not create a duplicate.